In the rotator protocol simulator, the azimuth and elevation selector in a command is never recognised, because the check uses upper-case letters after the input has been lower-cased. Also, a move command whose target is not a number throws an uncaught exception. Both commands should be handled without failing.

The input is lower-cased before this point, but the axis check compares inString[1] with 'A' and 'E'. Those comparisons can never match, so lastElevation is never set from the command. As a result, every command acts on whichever axis was set before. The fix is to compare against 'a' and 'e', the case the string actually has. The 'G' comparison further on has the same mismatch. The comment will still note that only 'g' matches, but I am leaving that check alone here.

For the target position, Int32.Parse on the substring from index 3 throws a FormatException. Nothing catches it, so a typo from a client can bring the simulator down. I will use TryParse and break out of the switch when parsing fails. The bad target is then ignored and no reply is sent, which matches how an unrecognised input gets no answer. The stop codes (9990, 9970, 977, 999) still go through the same comparison. Tests should check that "a" and "e" pick the right axis, that a non-numeric target is ignored without an exception, and that a valid target still moves the rotator.